Bulk approval of selected movements fails or misbehaves. It reads the employee id from a column name that the data source does not provide. It also approves rows that the per-row rules would block, such as when the user's role is data-only or when the row is waiting on another approval level. Bulk approval should follow the same rules as the per-row approval.

In the bulk approve path, and again in the later loop that works on selected items, the code reads selectedData[0]["idEmployee"]. The selected data exposes the column as "idEmployees", so that lookup breaks before anything gets approved. Both places need the corrected column name. There are probably other reads of the same key elsewhere in the file that still need a look. The approval branch also goes straight into the AutomaticApproval logic without checking whether the row may be approved at all.

The row rules already block approval in two cases: when TimeTrackLogic.Logic.EmployeeDetails.Role.OnlyIsDataBool is set, and when the row's "alreadyApproved" flag shows it is waiting on another level. I will apply the same two conditions inside the loop and skip the item with continue, so the rest of the selection is still processed. A test should select a mix of rows, some marked alreadyApproved and some not, and check that only the eligible rows are approved. A second test should use a data-only role and check that nothing is approved.